The wanderer and its nest pedestal have no test coverage, and two behaviours are easy to break quietly. When an item drops in a room, the wanderer should head for a chest the player can actually see, even if an inactive chest comes first in the room's chest list. Closing the nest chest while it is empty should summon the wanderer exactly once. After the wanderer has been taken out of the dungeon, as the boss room does, reopening and closing that chest must not bring it back. I want tests that pin down both behaviours.

The wanderer reacts to a drop through `OnItemDroppedInRoom`, given the room's drop list, and ends up with a `target` transform. I still need to check how it picks a chest from `room.roomChests`. If it takes the first entry, a disabled chest at the front of the list would win and the wanderer would walk to something the player cannot see. The nest pedestal is tied to a chest, and closing that chest while it is empty should spawn the wanderer from `dungeon.wandererPrefab`. `RemoveWandererFromDungeon` is what the boss room calls. After that call, the nest should stay inert. These are tests only, so I must write them to match the intended behaviour. If either test fails, the fix belongs in the game code, not in the test.

For the first test, I add the hidden chest to the room before the visible one. That ordering is the point: a naive first-in-list choice fails it. I assert with `Assert.Same` on the visible chest's transform, so a null target or the wrong chest both fail. The game's data holds no stats for the wanderer itself. So I build the enemy under the name "GolemSoldier" and attach the `Wanderer` behaviour, which borrows a shipped enemy's stats.

The second test needs more setup. I put the wanderer prefab under an inactive holder so its components do not wake while I wire them. It gets a `Rigidbody2D` and an `Animator`, plus an "Art" child with a `SpriteRenderer`. Its health bar is turned off. The pedestal probably links the item stack's depth orderers to show its display, so the `ItemStack` prefab needs `SpriteDepthOrderRender` on its shadow and its art. The pedestal's own "Art" child needs one as well. I step the game once so the pedestal initialises. Then I add the chest to the room, unlock it, and remove its single item. Asserting that the removal returns 1 confirms the chest really is empty before I open and close it.

The test then checks a full cycle. After the first close, a `Wanderer` exists. Then I remove the wanderer from the dungeon and step, so any pending destroy actually happens. I open and close the chest a second time. `FindObjectOfType<Wanderer>()` must now return null, which pins down the "once" rule. It also guards against the nest respawning the wanderer after the boss room has removed it, and against a stale reference keeping it alive.